The record view code no longer builds because it still refers to the control classes by their old `UI.Controls` namespace path. Field wrappers, group boxes, rows, columns, static text, images, spacers, the error tab and the edit-mode event all use it. The controls are now reached as `Controls` from the Recview code, and several sibling files already use that. This file needs to refer to the controls the same way so the project compiles again. Screens, layout and event handling should stay exactly as they are now.

This file wraps script objects (Row, Col, GroupBox, Label, Image, Space, field types) in classes inside namespace Recview. Each wrapper builds a UI control and stores it in the base `Control` property, and the tab exposes `ActiveField` and an `EditMode_Click` event. Every reference to a control type is written in full as `UI.Controls.Something`. That covers `ControlBase`, `FieldBase`, `GroupBox`, `TextField`, `StaticTextField`, `StaticImageField`, `StaticSpace` and the `ControlBase.EditModeHandler` delegate type.

Those paths no longer resolve. A neighbouring Recview file now imports the controls with `using Controls;` where it used to have `using Recview.Controls;`, and it names types like `Controls.SliderField` and `Controls.GroupBox`. So the control classes are probably reached through a top-level `Controls` namespace now, and `UI.Controls.*` points at nothing. The fix is to change every `UI.Controls.` prefix in this file to `Controls.`.

I keep the types qualified and do not add a `using Controls;` with bare names. This file declares its own Recview classes called `GroupBox`, `Image` and `Space`, and the control library has a `GroupBox` too. Inside namespace Recview, a bare `GroupBox` would bind to the Recview wrapper before any imported type. That would break constructors such as `new GroupBox(tab.Context, script_obj)` and the hiding property `new public Controls.GroupBox Control`. The sibling file has the same clash and already writes `Controls.GroupBox` explicitly for `DiaryBlock` and `Top`. Matching that style keeps the two files consistent and makes every reference plainly a control, not a script wrapper. The short prefix is also what the rest of the Recview code now uses.

There are a few places where a wrong binding would fail quietly or at runtime instead of at compile time. The first is the loop in the tab's deactivation that removes each `EditMode_Click` subscriber. It casts each delegate to the handler type, and that cast has to use the same `Controls.ControlBase.EditModeHandler` the event is declared with. Otherwise the removal will not compile or will not match. The second is `FieldControl`, which returns null unless `Control is Controls.FieldBase`. The type test must name the same `FieldBase` the field classes derive from, or every field would look like a non-field. The third is the container wrapper's `Control` property, which casts `base.Control` to `Controls.GroupBox`. I also need to check that no `Recview.Controls` namespace is left anywhere in the project. Inside namespace Recview, `Controls.X` would resolve to `Recview.Controls` first if it still existed.

Other files need the same treatment, and some of it is already under way. The file holding the text box and search classes switches its using directives and qualifies `GroupBox`. `SliderField` is now built with an extra trailing argument. The new `RScript` partial files declare control-related members such as `RecviewObj.Control` of type `ControlBase`. I still need to go through the remaining Recview files for stray `UI.Controls` references. I should not assume that `UI` itself is gone, because the sibling file still has `using UI;`.

There is no behaviour to test, since the same classes are constructed with the same arguments. The main check is that the project builds cleanly with no ambiguity errors on `GroupBox`. A smoke run should confirm that a page with rows, columns, group boxes, labels, images and spacers lays out as before. It should also confirm that the error tab shows the single-line status and the ten-line message with its label above, and that edit-mode handlers are attached on activate and all removed on deactivate. A small test that `FieldControl` is null for a group-box wrapper and non-null for a text field would pin down the type check.